The range-printing code is hard to read because several names are single letters or meaningless abbreviations. The helper class that resolves uncertain range items keeps its window in a field called `d`. Elsewhere there is a layout helper with parameters named `a`, `op`, `b`, `or`, a timing local called `td`, and a needlessly spelled-out array size. These names slow down review of delicate code about duplicate-print recovery. The wanted outcome is clearer, self-describing names and slightly tidier expressions. What the program does, what it shows and what it saves must stay exactly the same.

RangeResolveDialog holds the list, the items, the operation, the owning MainForm and the Form in a field named `d`. Resolve uses that form as the owner of the "Разрешить повтор номера" confirmation box. Once no item is "uncertain", it sets the form's DialogResult to OK and closes it, and Close_Click also closes it. The name `d` says nothing, and it happens to match the local `d` in MainForm that builds the window. So I'm renaming the field to `dialog`, which matches the `dialog` field RangeDialog already uses just below. Every use inside the class changes with it. The one object initializer in MainForm becomes `dialog=d`, and I should search the project for any other place that sets `.d=` on this class.

While I'm in these files I'm applying the same kind of cleanup elsewhere. Pair's parameters become firstLabel/first/secondLabel/second, and its locals `os`/`qr` become firstField/secondField. Lap's `td` becomes `now`. The explicit `new Label[2]` becomes an implicitly typed array of the same two labels. The temporary `status` variable goes away by passing `manual.Status(row)` straight into RangeItemState, so the call still happens once and in the same order before the journal save. RangeDiagnostic switches to `rangeLedger?.Load()…`. With a null ledger the whole chain short-circuits to null, which matches the old ternary. The read of the field now happens once inside the expression rather than into a local, and that is still a single read.

These are renames and equivalent rewrites, so there is no new behaviour to test. A reasonable check is that the project builds. Beyond that, the resolve dialog should still close with OK after the last uncertain item is either skipped or allowed to retry, and should stay at Cancel when it is closed early. The diagnostic export should still give null when there is no ledger and the error object when reading the journal fails.